The mission code in this part of GameServer no longer lines up with the movement-mode and match-phase names the rest of the server now uses, so it refers to members that don't match. The monument-lookup results also use field names out of step with the `Pos` style used elsewhere. Bring this file into line so the server builds. Behaviour should stay as intended: a mission ending mid-match still ends the match, riders stay attached to a departing ride, and a monument target still yields one spot per placement.

Today this file still uses the old enum spellings. The mission-finish path checks for `MatchPhase.Ending` before calling `EndMatch`. `MissionAfterEnd` moves riders along with the climbing ride only when their mode is `MoveMode.Occupied`. Elsewhere the vocabulary is being reworked: the vanish and match-start code now use `MoveMode.InPlane`, `Walk`, `Spectate` and `Lobby`, and `MatchPhase.Playing` and `Plane`. Players boarding are now put in `MoveMode.InPlane`. So these references have to follow, or the file won't compile against the reworked enums.

For the phase check, I'm mapping to `MatchPhase.Playing or MatchPhase.Plane`. That is the same pair the vanish command now tests, and the pair `LogBotsArmed` treats as "in a match". For the rider check, `InPlane` is the mode riders carry while attached to a moving ride, so the position update keeps following `c.Obj.Pos` plus 1.5 up. The comment above `EndMatch` still says "playing or ending", which no longer matches the condition, and it needs a look.

`FindMonuments` returns a named tuple with `Spot` and `Rotation`. I'm renaming these to `Pos` and `Rot` to match the `(Pos, Scale)` naming now used for `_popTrees`. The spawn-spot code switches to `f.Pos`. Every other caller that reads `.Spot` or `.Rotation` on these results has to change too, and I'll search the project for them.

A test should pin down four things. The build succeeds. Finishing a mission in the `Playing` or `Plane` phase calls `EndMatch`. A rider in `InPlane` mode tracks the ride's position. An "at" entry naming only a monument still adds one spot per matching placement.